The scale code uses several overlapping, inconsistent names for the same scale conditions, so screens disagree about whether the scale is down. A port that drops mid-read should be reported exactly like a scale that never answered, with one shared set of states.

Right now, when the port disappears or hangs in the read loop, ScaleService resets the stabilizer and publishes a reading with ScaleState.Offline carrying the exception message, then waits before reconnecting. The local Alive helper treats both NoResponse and Offline as not alive. The consumers, though, are moving to a smaller vocabulary. WeighViewModel sets ScaleDown only for NoResponse. DeviceStatus.Answered excludes NoResponse and Invalid. ScalesViewModel counts failures on Invalid or NoResponse. A separate Offline value would slip past all of those checks, so the weigh screen would not show the scale as down when the port dies.

So I collapse port failure into NoResponse rather than adding Offline to every consumer. Alive then only needs to exclude NoResponse. The exception message still travels in the reading and the live snapshot, so the user still sees why it failed. The stabilizer reset and the retry delay stay as they are. Other references to the old names probably need a sweep too. A test should pin down two things. A throwing port must publish NoResponse with the exception's message. That reading must make ScaleDown true and count as a failure.